The closing handler on the View form is still named GUI_FormClosing. That no longer matches the form's other handlers, such as View_Shown and View_MouseDown. The handler should follow the form's naming so readers and the designer see a consistent set of event handlers. Closing must behave exactly as it does today.

The form's FormClosing handler hides the form, stops timerBroadcastTags and clears instance_, so the static accessors build a fresh form next time. Its name is GUI_FormClosing. Every other handler wired in the designer file uses the View_ prefix. I am renaming it to View_FormClosing instead of leaving the old name in place. The designer's FormClosing subscription refers to it by name, so that line in the designer file has to change as well, or the build breaks.

The handler's body stays as it is. There is one more spot to update: the doc comment on the iButtonGUI accessor says only the closing handler clears instance_, and it names that handler. I will update that reference too. After that I should search the project for any other mentions of GUI_FormClosing, since other code probably wires or calls it. A useful check is that closing the form and then calling an accessor still yields a newly built form.